The wish-editing code calls native helpers on Module through cryptic names like fek, fdy, fdm and fdo. Nobody can tell from a call site what a command's Do or Undo does. These helpers should read by purpose, so the editing commands are easy to review and maintain.

The staged-toggle command's Do stores mWish->Wish.mWishIsStaged in mOldStaged. It then calls Module.fek with the new mStaged value, followed by Module.fdy. Undo makes the same two calls with mOldStaged. Judging by how the importance and effort commands use fdy after every field write, fek sets the staged flag and fdy refreshes the record's modification stamp. Only the names are the problem. The logic is fine, so I am renaming the helpers, not wrapping or reshaping the calls: fek becomes WishSetStaged and fdy becomes WishUpdateModificationStamp.

Because Module is shared, the rename has to reach every caller in the same change. That covers the importance and effort commands, the wrapper's staged setter, the scheduling code and the desired-credits update, or the build breaks. Behaviour must not change. Any test should only confirm that Do sets the staged flag and Undo restores the old value, with the modification stamp updated in both cases.